SetTransparent on BuyScreenItemButton is hard to read. Its locals are called component and component2, and it reaches the GameObject through a needless base. qualifier. Tidy it so the names say what each lookup holds, without changing how the row is made transparent.

SetTransparent looks up a UIPanel and a UIWidget on the button's own GameObject. It zeroes the alpha of each one that is present, because a row may carry either component. That intent is already stated in the comment. The names component and component2 hide which type each variable holds, so readers have to scan back to the GetComponent call. The base.gameObject qualifier adds nothing, since gameObject resolves to the same inherited MonoBehaviour property with no local shadowing it here.

I'm renaming the variables to panel and widget and dropping base. I'm not merging the two checks into a shared helper or switching to the null-conditional operator. Unity's overloaded null comparison on UnityEngine.Object means ?. would skip destroyed objects differently, and the explicit != null checks keep the current behavior. Nothing outside this method changes. Any test should still check that both panel and widget alpha end at zero when present, and that it's fine when either is missing.